The update scan code on the hide-updates page is hard to follow because the page-level settings it depends on (the hidden and shown update lists, the debug switch and the catalogue folder) are reached through a reference with a meaningless short name, `vy`. The code comments repeat that name. The neighbouring scan code has already moved to descriptive German names for the same things. This file should match: the reference should say what it points to, and its comments should use the same name. Scanning behaviour must stay exactly the same.

The scan routine in this file runs one of three modes. Online calls `ScanSoftware` with the fourth argument false. Offline deletes the old catalogue, downloads it only when the debug switch is exactly "0", and scans offline with the fourth argument true if the file exists. Hybrid does both and merges the results. At several points it reaches back to the page for its settings: `_ausblenden` and `_einblenden` go into every `ScanSoftware` call, `_debug` selects between download and the "1" debug path, and `_verzeichniswsussc2n` is where the catalogue path starts. All of these are read through a field called `vy`. Nothing in that name says it is the page, so each line takes more effort to read than it should.

The sibling scan implementations have already been cleaned up. There, the nested class is `ScanAufgabe`, its method is `Scannen`, the calling object is `Aufrufer`, and the page is reached as `Aufrufer.Seite`. In this file the nested type holds the page directly rather than through a caller object. So the natural counterpart is to call this reference `Seite`. That keeps the meaning the same across files: `Seite._debug` here means the same as `Aufrufer.Seite._debug` elsewhere.

I could also restructure this class so it goes through an `Aufrufer` object like the others do. That would change how the object graph is wired, not just its names, and it is not needed to make the code readable. The goal is a pure rename with no behaviour change, so I am keeping the current shape and only changing the identifier.

The rename has to be complete, or the build breaks. Every read of `_ausblenden`, `_einblenden` and `_debug` is affected: the online, offline and hybrid `ScanSoftware` calls, the two `_debug == "0"` checks, and the two `_debug == "1"` checks. So is the catalogue path built from `_verzeichniswsussc2n`. The field declaration itself, and any place that assigns it, still needs a look. It may sit in another partial part of the nested class, and it has to become `Seite` there too. Two comments name the reference: the note that the catalogue path always starts as wsusscn2.cab inside that folder, and the note that the download runs only when the debug value is exactly "0". Both should say `Seite` so they stay truthful.

Edge cases are about keeping behaviour identical, not adding new behaviour. The `_debug` comparisons must stay exact string matches against "0" and "1". With any other value, the catalogue that was just deleted is not fetched again, and the offline scan is skipped because the file does not exist. I am leaving that untouched. The hybrid merge still only happens when the offline scan actually runs. The `Progress<T>` instance is still created before `Task.Run`, so label updates still land on the UI thread.

To verify, the first check is that the project compiles with no remaining reference to `vy`. A behavioural test should then pin down, for each of "online", "offline" and "hybrid", three things. `ScanSoftware` must receive the same hide and show lists from the page as before. `_debug` "0" must trigger the download while "1" takes the debug path. The offline catalogue path must still be the configured folder followed by `\wsusscn2.cab`. The resulting `_retvaldownload` should match what the scan produced before the rename.